Weapon generation is being extended with an extra argument that can pick out a particular weapon, but normal pirate creation should stay as it is. Pirates built from templates should keep rolling their primary and secondary weapons as before, with no special choice applied.

Right now, when a pirate is built from a non-animal template, EQUIP1 comes from Engine.instance.Equips.GenerateWeapon(true, DangerLevel, PrefabIndex). EQUIP2 comes from the same call with false, but only if TEAM is not 3 and the prefab is not an animal. EQUIP3 is set to -1. The generator now needs a fourth argument, probably to let specific units carry fixed or storyline weapons; the new PirateTemplate.Units enum points that way. Ordinary pirate creation should pass the "nothing particular" value, so I pass -1 at both calls. That matches the -1 convention already used here for EQUIP3.

I could give the new parameter a default value and leave these calls alone. I'd rather have every call site state its intent, so a forced weapon can't slip in by accident. Any other callers of GenerateWeapon still need a look. A test should check that an ordinary pirate still gets a weapon from each call. It should also check that team-3 pirates still get no second weapon roll and that EQUIP3 stays -1.